Merging an OffloadConditionCharge into an existing instance should copy the source's state exactly as it is held. Today, merging the vehicle type, charge set, suburbs and port can trigger extra property logic. The merged object should end up as a faithful copy, with no side effects.

Right now Merge reads VehicleType, OffloadConditionChargeSet, Suburb1, Suburb2 and Port through the source's public properties and assigns them through the target's properties. The Ref values (RefOffloadConditionChargeSet, RefSuburb1, RefSuburb2) are copied afterwards. These accessors probably do more than plain field access. A getter might resolve the related object from its reference and load it. A setter might rewrite the matching Ref value or flag the object as changed. Either would make a merge do work or change state that a straight copy should not. I plan to copy the backing fields (m_VehicleType, m_OffloadConditionChargeSet, m_Suburb1, m_Suburb2, m_Port) directly. Reordering the assignments would not help, because the getters' behaviour would remain. Since Merge is a member of the same class, it can read the source's private fields.

The key edge case is a source whose related objects are not yet resolved and are only held as Ref values. Copying the fields keeps those nulls, so resolution can still happen later from the copied Ref values. The remaining Ref assignments and any other lines in Merge still need a check for the same pattern. A test should merge a source with unresolved related objects. It should then confirm that the target's fields and Ref values match the source, and that no loading or change flagging happened during the merge.